Card track parsing crashes when a reader returns a track that starts with the begin sentinel ('%' for track 1, ';' for track 2) but has no '?' end sentinel. Such tracks should be accepted, with the begin sentinel removed and everything before any '?' kept.

For track 1, when the data starts with '%', the code takes Substring(1, track1Data.IndexOf('?') - 1). Track 2 does the same with ';'. If a '?' is present, this returns the text between the sentinels. If there is no '?', IndexOf returns -1, so the length argument is -2 and Substring throws. A reader that sends the start sentinel but drops the end sentinel therefore breaks the parse before the bytes are even read. I could guard IndexOf with a -1 check. It is shorter to drop the first character and keep whatever comes before the first '?' by splitting on it. That gives the same result when '?' is present, including discarding anything after it. When '?' is absent, it keeps the whole remainder.

One edge case is input that is only the sentinel. It now becomes an empty string instead of throwing, so I should probably check how the code after it handles empty data. A test should cover four cases for both tracks: a full track with both sentinels gives the same output as before, a track with no end sentinel no longer throws, characters after '?' are dropped, and a bare sentinel is handled cleanly.